In the manager's rules list, double-clicking a rule to open its editor also toggles the rule's enabled check box. The rule ends up switched on or off and saved without the user asking for it. A double-click should only open the rule editor. The rule's enabled state, both the stored value and the check box in the list, should stay as it was.

Right now RuleList.DoubleClick just calls OnEditRule. The list view treats a double-click as a press on the check box, so ItemChecked fires. OnRuleChecked then writes e.Item.Checked into r.Enabled and calls _core.Rules.Save(). Opening the editor therefore silently changes and persists the enabled flag. I could stop the check change earlier in ItemCheck, but I'd still need to know the click is part of a double-click. The simplest signal is the click count from MouseDown. So I keep that count in a field, clear it on MouseUp, and have OnRuleChecked ignore the change while the count is above one.

The list box still shows the flipped check, so before OnEditRule I call FillRules to redraw it from the rules. This probably runs under _filling, so it won't save anything. A single click on the check box must still toggle and save, so the guard only applies when the click count is greater than 1. The test should send a real double-click to the middle of the item through xdotool. A timer closes the modal RuleEditForm, and it also shows that the editor opened. Afterwards both rule.Enabled and the item's Checked should still be true.